Two cat behaviours have no test coverage in the play tests. The first is where a dragged cat from the machine ends up when dropped: the drop point should stay on the floor band and inside the level's camera limits, with small screen-pixel margins from the sides and above the floor. A drop well inside the limits should stay where it was made. The second is which sim a landed cat goes after: the nearest clean sim within attack reach, skipping any sim another cat is already infecting. Both should be pinned by tests so regressions show up.

Both behaviours run through real play, so I test them the same way the existing play tests do. I start the scene, use the existing helpers such as Scene.Machine, Scene.Infectable, Scene.FallingCat and Drag, and advance time with Host.Run or Host.Step. The dragged cat lives in GUI-camera space, but the limits are in main-camera world space. So I map DroppableBaseCat.currentPosition, and the point I dragged to, through GUICamera.instanceCamera to screen and then into Camera.main world space before comparing.

The margins are in screen pixels, so the expected value cannot be a fixed world number. I take one pixel's world size as twice Camera.main.orthographicSize over Screen.height. The expected coordinate is then the limit plus the pixel count times that size. I use -967 and 967 for the side limits with ±15 pixels, and -23.36 for the floor with 20 pixels above it. If a coordinate is not clamped, I pass NaN and expect the dragged position unchanged. A drop at (0, -300) checks that nothing moves when the point is already legal. The far-left and far-right cases clamp only x, and the low drop clamps only y. I compare to one decimal place, because the camera round trip adds float error.

For targeting, the comment says distanceAttack is 80. I place a near sim and a far sim, then drop a falling cat at x 0. With the near sim at -40 and clean, the cat should pick it. With the near sim already marked IsInfecting, the cat should skip it and take the one at 70. With sims at 90 and 120, both are out of reach, so targetSim should stay null. I set IsInfecting after one Host.Step so that any setup on the sims has run first.

Besides targetSim, I assert that the chosen sim's Stats.IsInfecting is set when a target is taken, which shows the claim is recorded. In the no-target case I check that the far sim stays clean. In the skip case, the near sim was already infecting, so checking the far sim is what matters. Nothing else in the code needs changing. These tests only pin down the current behaviour.